The trigger handler in monsterS takes its collider as "aa". That name says nothing, and it differs from the other OnTriggerEnter handlers in the project, which are being changed to use "other". I want a clearer parameter name that matches the rest, so the collision code reads the same everywhere. Behaviour must not change.

monsterS.OnTriggerEnter is a coroutine that takes a Collider named aa. It checks whether that collider's object is named "swordHero" and whether the hero's heroS component is neither standing nor walking, meaning the hero is mid attack. If so, it spawns blood at the collider's position and then uses gapForPain to allow only one health loss per two seconds. The short name aa hides what the argument is. The same rename to other is being made in enemyA and heroS, which fits Unity's usual name for this parameter.

This is a pure rename, so I change only the parameter and the two places that use it, the name check and the Instantiate position. Unity binds the message by method name and signature, not by parameter name, so the callback still fires. Any use of aa further down the method needs a look so none is missed. After that a compile is the main check. A quick play test where a sword hit still draws blood and costs health would confirm nothing else moved.